When a user starts a collision check, stops it, and starts another before the first one finishes, the first run's results can still show up. Its boxes and alerts appear mixed into the new run, or appear after the user has moved on. Only the run that is currently active should ever display collision boxes or alerts. A stopped or superseded run should show nothing.

Today, the start path sets `_isActive = true`, clears old boxes, and hands `performCheckCollision` to `preparerModel` as its callback. At the end of the check, `performCheckCollision` only looks at `_isActive == false` before enqueueing the work that draws boxes and raises alerts on `ThreadDispatch`. That flag cannot tell runs apart. If a run is stopped and a new one started, `_isActive` is true again, so the old run's results pass the check and get drawn. There is a second timing gap as well. The check happens before the enqueue, but the queued action runs later on the main thread, and the user may stop or restart in between.

My plan is a run counter, `_run`, that is incremented on every start. The value for each run is captured in the callback lambda passed to `preparerModel` and threaded into `performCheckCollision` as a parameter. A result is then shown only if `_isActive` is still true and its run number equals the current `_run`. I repeat that test inside the enqueued lambda as well, because the main-thread action is where the boxes actually appear.

I considered cancelling the background work instead. That is heavier, and it probably isn't supported by `preparerModel`. Another option was resetting a flag on stop, but a flag cannot tell an old run from a new one.

A test should cover three cases. First, start, stop and start again, then let the first run complete: no boxes from it should appear. Second, stop after the enqueue but before the main-thread action runs: it should draw nothing. Third, a single uninterrupted run should still show its boxes.